The admin pages under POD.Admin.App.Base still call the long query-string and request helpers and still import POD.Admin.App.UI.Controls, POD.Admin.App.UI.Entity and POD.Admin.Common, even where nothing from those namespaces is needed. The shared page base now offers shorter accessor names that the rest of the admin code is moving to, so these pages read inconsistently. Some of the old usings may also stop resolving as those namespaces are trimmed. The vehicle add/edit page and its neighbours should use the current accessors and import only what they need, with no change in behaviour.

The vehicle edit page reads its mode, licence number, warehouse name and vehicle id through GetQueryStringValue. It calls it for "Mode" on load, compares with ToUpper against "ADD" or "EDIT", and on save calls it again for "VID" before passing that value through int.Parse. The page base now exposes q as the query-string accessor, and g as the request-parameter accessor that the Ajax handler needs in place of GetRequestStrParam. I am swapping the names one for one. I am not caching the mode in a local variable or otherwise restructuring, because the aim is a mechanical sweep that keeps the control flow exactly as it is. Whether q returns an empty string or null for a missing key matters here, because ToUpper is called straight on the result. I still need to check that q keeps the same missing-key behaviour as GetQueryStringValue. The same applies to int.Parse on "VID" and "ID".

The imports of POD.Admin.App.UI.Controls and POD.Admin.App.UI.Entity look unused in these code-behinds, and probably so does POD.Admin.Common. POD.Admin.App.UI stays, because it is where the base page and the new accessors probably live. I need to confirm that nothing else in each file resolves through the namespaces I drop. For example, the warehouse-assignment page uses Utils.IsEmptyString, which has to come from Anole.Common or another namespace I keep.

This touches several pages in the same folder, including the warehouse-assignment page and the sign-info Ajax handler, and other pages still need a look. A useful test opens the vehicle page with Mode=add and Mode=edit, with and without VID. It should confirm the same title, that the licence box is enabled in add mode, that the warehouse is preselected from warehousename in edit mode, and that the same error appears when VID is missing.